Crew can now only walk to a workplace through tunnels, but the economy tests still place a farm and a fuel-burning generator near the hub and staff them with nothing joining them to it. Their workers have no way to get there, so the production and power checks no longer reflect real play. The tests should set up the base the way a player would: workplaces laid out so tunnels can reach them, joined to the hub by tunnels, then staffed. The stockpile storage, production and power assertions should hold as before.

The storage-and-production test puts the food stockpile in front of the hub at (0, 0, -48), the farm at (48, 0, 0) and the generator at (-48, 0, 0), then calls Staff on the farm and the generator. The oxygen test places a generator at (-40, 0, -72) and staffs it. Neither draws a tunnel. The tunnel spline's mesh now sits on the NavMeshTunnel layer and is the floor crew walk on, so a workplace with no tunnel to the hub is probably unreachable. Its staff never arrive, and the coal and power readings after the waits stop meaning anything.

The fix is to draw tunnels with the shared Play.DrawTunnel helper. It used to be a private helper in the tunnel tests and can now also take two building modules. Tunnels need connection points on both ends, and LowQualityFarm and FuelBurningGenerator are now among the tunnelled buildings. The hub's front face is on its -z side, so I move the stockpile out to the side at (48, 0, 0). That frees the front, and I put the farm there at (0, 0, -56), the same spot the crew and building tests now use. The generator goes beside the farm at (-56, 0, -56) and gets a tunnel from the farm rather than from the hub. That keeps the two tunnels short and out of each other's way. In the oxygen test a single tunnel from the hub to the generator is enough for its workers; I leave the oxygen generators' placement alone.

The stockpile assertions (500 rising to 800 for both food types, steel staying at 500) should not depend on position. The existing coal and power checks after staffing are the real test: they fail if workers cannot reach their posts.